The per-job level-cap unlock flags in `GDDCharaStatus.UNLOCK_LEVEL_CAP_JOB_FLAG` are bare numeric CRC literals, so nobody can tell which game flag each one refers to. They should reference the named flag constants so the table is readable and stays correct if flag values change.

Right now `UNLOCK_LEVEL_CAP_JOB_FLAG` is a jagged `uint` array. Its single inner array holds 0 for `JOB.NONE` and then four hard-coded `u` literals for SOLDIER, MAGE, THIEF and BARD. Only the trailing comments say which job each slot is for, and nothing says which flag the number is. If the flag CRC table is ever regenerated, these copies go stale without anyone noticing. `DEF_FLAG_CRC` already holds named constants such as `LBIT_UNLOCK_LEVEL_CAP_JOB_01_01` through `_04_01`. Pointing each slot at the matching constant puts the meaning in the code and keeps one source of truth.

Those constants need to be `uint` compile-time constants or static readonly fields of a compatible type so the array initializer still compiles. I still need to confirm that. I also need to confirm that each named constant has the same value as the literal it replaces. The job index order must stay as it is: NONE as 0, then 01 through 04 mapping to SOLDIER, MAGE, THIEF, BARD. A test should assert that each entry equals its `DEF_FLAG_CRC` counterpart and that index 0 stays 0.